The select-record builder in the RFID code keeps the parsed pointer value in a variable called `tempvalue`. The name says nothing about what the value is, which makes the Ptr encoding and the Slen counting around it harder to follow and review. The variable should be named after what it holds. Behaviour must stay exactly the same.

The method builds a one-element `SRECORD` array for AddSelect. It parses `TbPtr.Text` as a base-10 UInt16 into an int named `tempvalue` and encodes it into `SRecordtemp[0].Ptr`. If the value is above 127, `Ptr[0]` gets the high bits with bit 7 set, `Ptr[1]` gets the low 7 bits, and `Slencount` goes up from its starting value of 8. Otherwise the value fits in `Ptr[0]`. The comments already describe this in terms of "Ptr", so the generic name is the only thing out of step. Renaming it to `ptr` makes the code match the comments and the field it fills.

This is a pure rename. The declaration and every use inside the encoding block change together, and the shifts, masks and the 127 threshold stay exactly as they are. I still need to check the rest of the method for any other use of `tempvalue`, for example in the Len or mask handling, and rename those too or the build breaks. Because `ptr` differs from the field `Ptr` only by case, I'll re-read each use to confirm it refers to the local. A check that Ptr values of 16 and 300 still produce the same bytes and Slen as before would confirm nothing changed.